Appointments and tasks entered in the calendar are lost when OnCourse closes, because nothing saves calendar data between sessions. They should be stored in the user's data folder with the notes' other data, restored at the next launch, and kept on disk as they change.

At startup, the instance that holds the single-instance lock initializes the notes, media, course-player (Scorm.Settings) and safe-saving (DataFile) services, registers the search provider, and opens the main frame. Nothing loads or stores calendar data. I want the calendar backed by a Calendar.xml file in dataFolder. Calendar.Calendar.Initialize takes an InitializeCalendarDelegate. I hand it the parameterless Load of a new CalendarFile, so the file is read only when calendar data is first used, not on every launch. This call has to come after DataFile.Initialize, because Load and Save go through DataFile.OpenForRead and DataFile.Update. That way the file gets the same safe-update path as other data. I also update the header comment to list the calendar.

A missing file gives a null stream, and the set simply starts empty. Load calls AcceptChanges before attaching the row handlers. Table_Changed skips DataRowAction.Commit, so accepting changes does not trigger a save of its own. Deleted rows are left out of the written file. A test should check three things: an added appointment or task survives a reload, a deleted one does not come back, and a first run with no file works.